This screen shows the English group-box image only when the configured language is English. A system set to Chinese or Czech falls to the other branch and gets the image meant for a different language. Those users should see the English image, consistent with the English texts they get elsewhere.

Right now the method checks `this.ParentForm.ParentForm.SystemConfig.Language` against `DataStore.LanguageID.English` only. Every other language value goes to the remaining branch. As the comment notes, this still depends on `ParentForm` being set before the call. Chinese and Czech have no localized image here, so the English one is the sensible fallback. Another control is also being changed so that Czech and Russian take the English texts and lists. The language combo is being guarded so that a stored language beyond its two items no longer sets an out-of-range index.

I'll widen the existing condition with explicit comparisons for Chinese and Czech. I won't flip it to "not Korean", because that would silently move every other language, including ones I haven't checked, onto the English image. The existing `new Bitmap` copy stays as it is inside the branch. The set of languages here differs from the other control's, since Russian is not listed here. I still need to check what the other branch does for Russian and whether that is intended.

A test should set Language to Chinese and then to Czech and confirm the group box gets the English image. It should also confirm that Korean keeps its current image.